Outputting animations from the importer goes wrong. When the exported animation file is loaded back for splitting, every animation in it comes back named "temp", so the entries cannot be matched to their own animations. After an Output, the preview also points at the wrong temporary file. The written .gr2 files are always named from the animation name, not from the filename set on each entry. Animations should keep their own names, the preview should stay on the imported model, and each entry should be written under its own filename.

CreateTempXML builds a one-element asset document for a Granny file. It uses the FXS data name for the element and sets file, source, ec and a name of "temp". The viewer's loader copies a node's name onto every animation in the file. So when the output path loads the freshly exported animation file through CreateTempXML, all the animations are renamed "temp". The loop that looks up each AnimationEntry's animation then has nothing distinct to match on.

My fix is to describe the temp element as an Animation resource and to drop the name attribute entirely. On the viewer side, the loader should apply a node's name only when one is present, so animations without one keep their own. I prefer this to picking a better hard-coded name, because no single name fits a file holding several animations. CreateTempXML probably also records the file it writes in TempFXSXMLFilename, and that is what the preview uses. In the output path I save that value before building the document and restore it afterwards, so that exporting does not quietly repoint the preview. I still need to check whether CreateTempXML's other callers rely on the FXS element name.

Each output file is currently built from AnimationName plus ".gr2". I switch it to the entry's AnimationFilename so that a filename set by the user is the one written. A test should load a file that holds several animations through the temp document and check that the names stay distinct. It should also check that TempFXSXMLFilename is unchanged after Output, and that the files land under each entry's AnimationFilename.